When a panel's implementation exists only as 32-bit files, it is reported as having no implementation. Every bitness-specific implementation should be found. A C source should be added only once, because it serves both bitnesses. This matters because projects with 32-bit-only panel implementations currently lose those files.

Right now the code calls GetImplementation for the 64-bit case first. It then guards the 32-bit lookup with fpImplType != Unknown. That guard is backwards. When the 64-bit lookup misses, fpImplType stays Unknown, so the 32-bit lookup never runs and implFound stays false. The existing comment even says so. What the guard should really prevent is adding a duplicate entry. If the first lookup returned a CSource, that same file covers both bitnesses. So the condition should skip the second lookup only when fpImplType is CSource, not when it is Unknown.

With that condition, a 64-bit miss (Unknown) and a 64-bit bitness-specific hit both go on to the 32-bit lookup. I still need to check how GetImplementation sets the bitness flags on the file it creates for the 32-bit case, and that the code after this guard sets implFound.

Tests should cover four cases. A panel with only 32-bit files should report implFound as true. A C-source-only panel should yield exactly one project file. A panel with both 64- and 32-bit files should get both entries. A panel with nothing should stay not found.